A bound grid column caption, such as a column header tied to a model property, gets its value when the binding is set up. After that it stays stale when the source object changes. The header should refresh whenever the bound property changes on the source, so the grid shows current labels without the screen being reopened.

ExtGridColumn implements IBindableComponent and lazily builds a ControlBindingsCollection in DataBindings, and that is all it does. A Control gets property-change handling from the binding manager. A GridColumn is not a Control, so a Binding on it probably never re-reads after the first push. A caption bound to a property on an INotifyPropertyChanged source therefore never updates. I could move the refresh into whatever sets the caption in each form. Handling it in the column instead covers every binding on it. So when the collection is first created, I subscribe to its CollectionChanged event. On Add, if the Binding's DataSource implements INotifyPropertyChanged, I hook PropertyChanged. When the property name equals BindingMemberInfo.BindingField, I call ReadValue.

There are edge cases. Sources that don't implement INotifyPropertyChanged are skipped. Removals don't unhook the handler, so ReadValue is still called on a removed binding, and the source keeps that binding alive. I should check whether that matters for long-lived sources. The match is on BindingField only, so for a dotted member path only the last segment is compared. I'll add a doc comment. A test should raise PropertyChanged on a bound source and assert that the Caption follows it, and that a different property name leaves the Caption alone.